On a phone whose culture writes decimals with a comma, such as Polish, the category's document and video font sizes that the server sends with a dot, like "14.5", come out wrong or throw while the category is read. Sizes should read the same on every device.

In the Category model, the DocumentFontSize and VideoFontSize setters call double.Parse(value) with no format provider. That means the device's current culture decides the decimal separator. The server always writes a dot, so under pl-PL a value like "14.5" does not come through as 14.5. The existing comment already notes that the parse follows the current culture. I'm passing CultureInfo.InvariantCulture to both parses. I'm not switching to TryParse, because the code never says whether a bad value should be skipped silently. Text that is not a number still throws out of the setter, and I'm keeping the comment that says so. Empty or null strings still skip the parse.

The category cell template parses category.FontSize with Double.Parse in the same way, so that call gets the invariant culture too. The test deserializes a Category while CurrentCulture is set to pl-PL. It checks that "14.5" and "16.5" give 14.5 and 16.5, then restores the original culture in a finally block.